The assignment facade's ConnectionType and Mode properties should speak the automation types, InterfaceConnectionType and AssignmentMode, so that the property grid, automation clients and the adapters can set and read them directly. The underlying assignment info keeps its own platform-management values. Today the two sides disagree on type, and the facade needs to bridge them without losing the mode or connection type a user picks.

Today the ConnectionType getter and setter hand AssignmentInfoInternal.ConnectionType straight through, and Mode does the same with AssignmentInfoInternal.Mode. That only works while both sides use the same enum. The stored info holds PfmInterfaceConnectionType and PfmAssignmentMode, and the facade is meant to expose the automation enums, so the plain pass-through no longer fits. I will convert in both directions inside the facade: a cast to the automation enum when reading, and a cast to the Pfm enum when writing. I am not changing the stored type, because other code probably relies on AssignmentInfo holding the Pfm values. The casts assume the members line up by numeric value, for example PfmAssignmentMode.Auto against the automation mode. I still need to confirm that across every member, since a mismatch would turn one mode into another without any error. CheckIsPlatformDirty now receives the stored Pfm value as the old value and the automation value as the new one, so I also need to check how it compares those two. The rest of each setter stays as it is: the IsDisconnected guard, CalculateEditables on a mode change, and OnPropertyChanged.

Callers change with the facade. The DS1401 adapter's bus-assignment fallback now writes an AssignmentMode, so it casts PfmAssignmentMode.Auto. Tests should pin down several things. ModeInternal set to Automation or CockpitMode should read back the same value. Setting ConnectionType to Network should make the net client editable. That fallback should land in the automation mode.